ReportService still carries leftovers from an unrelated joke API sample: an unused endpoint URL, JSON serializer options and their using directive. There is also a clumsy pair of temporaries around the RunService result. The class should hold only what reporting needs, without changing behavior.

ReportService keeps a constant pointing at a random programming-joke endpoint and a JsonSerializerOptions field with case-insensitive property names. The System.Text.Json using exists only for that field. None of it seems to have anything to do with reporting, probably scaffolding from a template. Before deleting them I still need to search the project for JokeApiUrl and _options to confirm nothing else reads them, which I expect. Once they go, the System.Text.Json import goes too. _httpClient stays because other members may still use it.

In the method wrapped in try/catch, the RunService result goes into cltos, gets a newline appended into rrr, and rrr is returned. I'll collapse that to return the awaited result plus Environment.NewLine directly. The await stays inside the try, so exceptions still reach the existing catch. The test should confirm the returned string is still RunService's output followed by a newline, and that the build is clean with no unused-import warnings.